When creating an application fails to persist, the returned save error carries no data model, so callers and logs cannot see what was being created. It is also labelled with a different repository operation than the resource and permission creation handlers use. Application creation should report a failed save like those handlers do: carrying the attempted application and using the same operation name.

Right now CreateApplicationCommandHandler builds the application inline inside the call to InsertGetDataModelAsync. When the result is null, it passes that same null `application` into DataModelErrors.SaveError together with RepositoryOperations.Create. The existing comment even admits the error never receives a data model. The resource and permission create handlers already keep the unsaved model in a local and pass it on. They are moving to RepositoryOperations.Insert instead of INSERT, which suggests the operation names are being normalised; I still need to confirm that Insert exists on RepositoryOperations. I'll follow that pattern. I create the application into a local `newApplication`, insert it, and on null report SaveError(RepositoryOperations.Insert, newApplication). Success mapping stays as it is.

While I'm here, the usings for GallaTor.Authorization.Validation and Lordaren.InfraElevage.Auth.Validation go, as they do in the sibling handlers. I should check that nothing in this handler still depends on them, such as a validator. A test should stub the repository to return null and assert that the failure carries the Insert operation and the attempted application's Nom and Code, not null.